The stop-and-refresh test for the summary form repeats the same long expressions several times. It reads the progress bar's value on the UI thread in three places, and it fetches the private summary worker thread through reflection in two places. This makes the test hard to read and easy to break: if the control name or the private field changes, every copy has to be found and fixed. I want each of these reads written once, with the test's steps, waits and assertions kept exactly as they are.

The test waits on the progress bar three times. Each time it polls with Session.Until over s.On(() => ((ProgressBar)Session.Find(f, "progressBar1")).Value), comparing the result to 4 with == or >. It also gets the checking thread twice by looking up the non-public instance field "summaryCreatorThread" on Connect with BindingFlags.NonPublic | BindingFlags.Instance and casting the value to a Thread. The copies are identical apart from the comparison, so the noise hides what the test is actually doing: wait for a.htm to block, press Stop or Refresh, feed the file, then wait for the old worker to die.

I'll put both reads into local Func delegates declared right after the summary form f is obtained. A helper method on Session would fit less well, because both reads close over s, and the progress read closes over f too. A delegate also keeps the timing right. The progress value has to be re-read on every poll, on the UI thread through s.On. The worker thread also has to be fetched at the moment it is needed, because Refresh starts a new check. The second fetch must happen after the Refresh-triggered check reaches progress 4 and before Refresh is pressed again, so the test captures the thread that gets interrupted. Storing the thread once would be wrong for exactly that reason. So the worker variable keeps holding the result of a call made at the same points as now.

Nothing else needs to change. Stop, Refresh, the feeding of a.htm, the "Checking interrupted." assertions and the IsAlive waits stay as they are. The test should still pin down that a stopped or refreshed check ends cleanly once a.htm is fed. After the edit it should pass or fail exactly as before.